The service code calls `GlobalHelper.WriterErrorLogToDataBase` by its bare name in many catch blocks. That name is likely to be ambiguous or bind to the wrong `GlobalHelper` class, so error logging for the JD-DJ item fetch, the start routine and the stock upload may not build or may log through the wrong helper. Every call needs to go to the business-layer `GlobalHelper` reliably.

In this file, three catch blocks call `GlobalHelper.WriterErrorLogToDataBase` with the bare type name: the start routine (tagged "TigerJDDJHelperStart"), the item fetch ("TigerJDDJHelperGetItem") and the stock upload ("UploadStock"). Which `GlobalHelper` that resolves to depends on the file's usings and namespace. The intended type is `Ixdenex.MiddleWare.Business.GlobalHelper`. It is probably not the only `GlobalHelper` reachable from `Ixdenex.MiddleWare.Service.OtherUtility`, so the bare name is ambiguous, or it may bind to another class.

I could change the usings or add an alias, but that varies file by file. Across the service project the same bare calls appear in BLL, Sms, CloudPay, Alipay and Monitoer code, including `DestroyTrans`. Fully qualifying each call site is mechanical and can't bind wrongly. The log tags, message text and return values stay as they are. After the edit, I should search for any remaining bare `GlobalHelper.` references. A check should confirm that the project builds and that an exception in one of these paths still writes its tagged entry.